The shared enums for custom field types, automation event sources and related values now use a new, consolidated set of member names. The custom-form validation and save code in this ticket service still uses the old names, so it no longer builds. Update it to the current names, with no change in behaviour. Required-field checks, per-type format checks (decimal, integer, time, URL, regular expression) and the automation rules that run after custom form answers are saved must all work as before. Other services are being moved to the same names.

Today this service does two jobs. It validates custom form fields on a ticket, and after saving the answers it calls `AutomationEventActionCore.CheckAndRunAutomationEvents` with a source that marks a custom-field change. The validation has two parts. First, a required-field check treats a field as missing when it has no stored row, or when the value slot its type uses is empty. DropDown uses `SelectedCustomFormFieldItemId`, the decimal type uses `DecimalValue`, and the integer type and Time use `IntegerValue`. The text-like types use `TextBoxValue`. Second, a switch on `cff.Type` runs format checks. Decimal and integer fields fail when the parsed value is missing but raw text is present. Time has its own check. The URL type is matched against a scheme-or-www pattern, and the regular-expression type is anchored with ^ and $.

The cause is purely a naming change. The enums now use `Decimal`, `Numeric`, `Textbox`, `RegularExpression`, `Url` and `OptinList` for custom field types, and `TicketCustomFormChange` for the automation source. The old `Number`, `Integer`, `TextBox`, `Regex`, `URI`, `Radio` and `TicketsCustomFields` no longer resolve. Other services are moving to the same names: the resolution-time code now uses `Decimal`, `Numeric`, `Textbox`, `RegularExpression` and `Url`, and the model mapper now writes `IntegerValue` for `Numeric` and handles `Decimal`. So I only rename references here. I don't touch the validation logic or change which value slot each type is checked against.

I could keep the old names as aliases in the enum, but that would leave two names for each value and undo the consolidation. The other services are already switching, so renaming here keeps the codebase on one vocabulary.

The mapping needs care, because a wrong pairing would compile and still break validation. `Number`→`Decimal` and `Integer`→`Numeric` are consistent with the slots they check: Decimal reads `DecimalValue` and fails with `CustomFieldMustBeDecimal`, and Numeric reads `IntegerValue` and fails with `CustomFieldMustBeInteger`. This also matches the mapper. `URI`→`Url` keeps the scheme/www pattern, and `Regex`→`RegularExpression` keeps the anchored match. `Radio`→`OptinList` is the one I'm least sure of. I should confirm in the enum definition that `OptinList` is the radio-style type and that it still stores its choice in `TextBoxValue`. Otherwise, required option fields would be judged against the wrong slot. `DropDown` and `Time` keep their names, so those checks stay as they are.

The automation source rename affects more than compile time. Saved automation rules probably refer to their trigger source by the enum's underlying value. I still need to check whether `TicketCustomFormChange` has the same numeric value as the old `TicketsCustomFields`. If it doesn't, existing rules that fire on custom-field changes would silently stop matching, and their stored data would need migrating. The call still runs after the save, so rules see the new answers.

Tests should cover each custom field type, with the fixture built using the new names. For each type, a required field with an empty value slot should produce `CustomFieldRequired` with the field title. A Decimal or Numeric field with unparseable text should give its type's error, and one with empty text should give no format error. A Url value without a scheme or www should be rejected. A RegularExpression field should reject a partial match. A successful save should trigger automation with `TicketCustomFormChange`.